The store screen lets the player go back or open stats, and nothing else. There is no way to step through the listed entries, buy the one in focus, or compare a piece of equipment with what the player already wears. We want buttons that move the focus forward and backward through the list, wrapping at both ends. We also want one that buys the focused entry and refreshes the screen afterwards, and one that opens the compare window for a focused equippable. Without these the store cannot actually be used.

Right now StoreController only wires _btnBack and _btnStats to events. It already keeps a shown _list and a _focused entry, but no input ever moves that focus or acts on it. The ItemCompareController exists and has its own tests that call Init directly. The StoreController doesn't hold a reference to it, so the screen can't open it. Buying needs a helper that handles soft and hard currency costs and in-app purchases, and I get that from BuyHelperFactory for the Store screen.

Focus movement steps by one in either direction modulo the list count, so the focus wraps at both ends. If _focused isn't in the list (IndexOf returns -1), the focus falls back to the first entry. An empty list does nothing. Buy ignores a null focus and, in its completion callback, calls PlayerStatsChanged, DecideOffer and RefreshList, so currency, offer and list all update. That callback runs whatever the result is, which is harmless and keeps a failed purchase's screen consistent. Compare only acts when the focused item is an ItemEquippable. It passes the item the player wears of the same equip type, looked up through ItemEquippable.GetEquipType. Closing the compare window simply hides it.

Boot has to create the four new buttons and assign the compare controller to the store. The compare test should drive the flow through taps and check that the frame is hidden after closing. A store test should pin down wrapping, a soft-currency purchase that equips and saves, a hard-currency shortfall popup, and an in-app purchase that fails without charging the player.